When the cursor value readout moves over the graph, it goes wrong in two places. For a channel drawn as stepped, the small tick sits at the raw logged value, not on the 0..1 scale the curves use, so it lands off the line. For a smooth channel, hovering exactly on a sample or at either end of a lap gives a value that is not a finite number. The marker should sit on the curve in both cases.

Today the readout handles stepped channels (ShowAsStepped) by reading the logged value at nearestIndex straight from graphData.InputData. The comment says plainly that this value is not scaled, while the curve points it is drawn against are on 0..1. So a gear of 2 gets plotted at y=2, far above the drawn step. The fix is to scale it the same way the curve is, (value − ScaleMin) / (ScaleMax − ScaleMin), using the channel's ChannelSettings. I would rather do that than read the Y of the curve point. Going through curve.Points would need the IndexOffset arithmetic, and that is only needed on the interpolation path. I still need to check that ScaleMax never equals ScaleMin for a stepped channel, because that would divide by zero.

The interpolation branch divides dy by dx between nearestIndex and nextNearestIndex. When the two indices are the same, whether from an exact hit or at the first or last sample, dx and dy are both zero and the result is NaN. That breaks the tick's placement. Rather than change how the neighbour is chosen, I take y0 directly whenever the indices are equal. The fitted value at that sample is the sample itself anyway. I'll update both comments to match. A test should hover exactly on a sample and at a lap's ends and check that the value is finite and equals that point's Y. It should also hover over a stepped channel and check that the marker's value lies in 0..1 at the step's height.